The static serialization helpers on FloatRange, and on the geometry types Bounds and Rect2, have numbered names such as Serialize4, Deserialize6 and Deserialize7. The numbers say nothing and differ from one type to the next. Callers cannot tell which overload to use, and the doc comments point at these opaque names. Every type should use the same plain naming for its write and read helpers, so call sites are readable and consistent.

Today FloatRange has three static helpers. Serialize4 writes min and then max. Deserialize6 reads both into an out value and returns a success flag. Deserialize7 calls Deserialize6, ignores the flag and returns the value, which is default (0, 0) on failure. The instance Serialize and Deserialize methods forward to the first two. Bounds and Rect2 follow the same three-helper pattern with different numbers. I'm renaming them all to Write and Read, with the two read variants as overloads. This works because the out-parameter form and the returning form differ in their parameter lists, so C# resolves them without any new suffix. That's better than inventing another descriptive suffix per type, since Write and Read already mirror the writer.Write and reader.Read calls inside. The doc comments that name the old helpers need updating too.

Behaviour stays identical: the same field order, the same stop at the first failed write, the same ignored flag in the returning overload. Every external caller, such as the SetAttribute and GetAttribute switch cases, must move to the new names. Any remaining FloatRange callers still need a look. A round-trip test should check that min and max come back unchanged, and that a failed read yields default.